In the marker ("Merk") section, a curve file can be loaded but the curve currently selected cannot be written back to a file. Users who tune or capture a channel's curve lose it when the session ends. I want to save the selected curve, with its name, channel, symbol, colour and points, in a form the existing loaders read back.

Loading already exists. The handler just above catches exceptions and shows "Fehler beim laden der Kurven Datei", but nothing exports a curve. I need a click handler that asks for a target path through saveFileDialog1 and returns if the user does not confirm. It then takes the ZedGraph LineItem from Curves at TCB_merk_channel.SelectedIndex + 1, so the combo index is 0-based and Curves is offset by one. The header goes out as key=value lines: Name from txt_merk_name, Kanal, Symbol from TCB_merk_symbol.SelectedIndex, and Farbe as R#G#B. After that come the points, one per line as X tab Y.

The readers split lines at '\r', so I set the StreamWriter's NewLine to "\r\n" explicitly rather than trusting the platform default. I mirror the loader's error handling with a MessageBox. One edge case: number formatting follows the current culture, so a German comma decimal must match what the loaders expect, and I still need to check that. A test should save a curve, reload it, and compare name, channel, symbol, colour and every point. It should also confirm that cancelling the dialog writes nothing.